The dungeon tests need a second account with its own group on the servers, and they build it by hand: they sign in over the login server, sign in to the game server and create a group. The guild mail and social tests each carry their own copy of the same sequence, and the dungeon version never closes its connections. I want one shared way for any test to bring up another player and sign it in, with its connections closed afterwards. The three copies then cannot drift apart, and connections do not pile up across tests.

Today `CreateGroup` in the dungeon tests builds two `NetClient`s. It logs in with the nickname as the account, waits for `useruid`, then logs in to the game server and waits for `Ack_Login`. After that it sends `Req_CreateGroup` with a fresh Guid as the group name and waits until the error is `ErrorCode.OK`. A private `Connect` attaches the proxy and stub and waits on `JoinServerCompleteHandler`. Nothing ever disconnects those clients. The guild mail `Member` and the social tests' own `OtherPlayer` repeat the same flow, each with its own join and pump helpers.

I'm moving that flow into a public `OtherPlayer` class that implements `IDisposable`. It tracks every client it joins, pumps them all, and disconnects them in `Dispose`. `SignIn` handles login, game login and group creation. A public `Join` lets subclasses add the guild or messenger server. `Member` and the social `Bob` become subclasses, and the dungeon helper shrinks to a `using` block around `SignIn`, so its clients are now released.

Some behaviour shifts, and I have to accept it for the dungeon caller. The account becomes "account-" plus the nickname, and the group name is a fixed "item-group" instead of a Guid. The wait ends when the group arrives, not on an OK error code. A failed create probably surfaces as an exception or a timeout rather than a clean assert. The connection wait now polls `HasServerConnection`, and the timeout is 20 instead of 10. The group is created from inside the `Ack_Login` handler, so it no longer needs a separate wait for login before sending.

I still need to check that nothing in the dungeon tests depends on the old account string or the Guid group name. The existing dungeon, guild mail and social tests should keep passing unchanged, which shows the other account's group is really on the server.